Several spectrum-graph trace behaviours are wrong. A trace fed native data with auto-decimation on does not follow the span when the start frequency changes. A trace first fed Y-only data and then given matching X and Y arrays ends up with an X array of the wrong length. Traces dropped by lowering NumOfTraces keep reacting to X-range and Y-scale changes. With 19 or more traces the draw order can list a trace twice and miss another. Each trace should be drawn once, with the math trace on top. Tests should pin all of this down.

When the X range changes with AutoDecimationOn, the trace handler re-runs Update with XFirst, XDelta and YPos. That is fine for the managed overloads. The NativeSingleListValue overload, though, never stores its source in YPos, so a native-fed trace is decimated again from whatever YPos last held, if anything. I'll keep the last native source in a field and clear it in the managed overload. The handler then re-decimates from whichever source came last. The new test changes StartFreq after a decimated update and checks that CData[0].XFirst becomes 1.6e9.

The IsYTraceOnly setter only flips the flag, and the comment says it neither allocates nor frees X. A trace built from xFirst/xDelta data can keep an X array that ReSize skipped. When Update(double[], double[]) later clears the flag, X no longer matches Length. Resizing a non-null X array to m_length when the flag goes false fixes that. A trace built purely Y-only, with a null X, still stays null, as the comment already warns. The test sends five points both ways and reads RawData[3].X.

NumOfTraces calls Init on a count change, and its comment admits that the old traces' YScaleChanged handlers are not removed there. XRangeChanged is also subscribed per trace, so dropped traces would still redecimate and touch stale state. Before Init I'll unsubscribe both ScaleChanged and m_parentCtl_XRangeChanged for each existing trace. That means making the X-range handler internal. The test fills trace 10 of 18 with decimated data and drops the count to 4. It then changes StopFreq and YScale, asserts that CData has 4 entries and runs a layout.

In SelectedTrace, with 19 or more traces, index 18 takes the last slot and the selected trace the slot before it. The fill loop skips only the selected trace, and only once with an if, so the math trace gets placed again. When the math trace itself is selected (SelectedTrace 19), it goes in twice. I'll bypass the math-trace special case when it is the one selected, so it simply goes on top. The fill loop should become a while that skips both the selected trace and index 18. The test checks that order is a permutation in both cases. With 19 traces and 19 selected, order[18] is 18. With 20 traces and trace 1 selected, order[18] and order[19] are 0 and 18.